The firm activities list box on the transactor edit screen stays empty, both when an existing transactor is opened and after its details are fetched by a lookup. Users need to see each stored activity, code and description, so the screen must list them in both cases.

The list box lbFirmActivities is presumably bound to FirmActivitiesList on the Transactor. That property is a Dictionary built from the stored FirmActivities string, which holds code|description pairs joined by @. A list box accepts only an IList or IListSource as its data source. It cannot display a Dictionary, so the binding shows nothing. The lookup path makes it worse: it rewrites FirmActivities from the result but never pushes anything to the list. I could change FirmActivitiesList to return a list, but other code probably relies on it being a dictionary, and that needs a look. Keeping the change in the control is less risky.

My fix is to hand the list box FirmActivitiesList.ToList() in two places: right after Initialize() in the constructor, and right after the lookup sets FirmActivities. Each item is then a KeyValuePair<string, string>. A test should open a saved transactor with two activities and check that the list box's item keys are the codes, in their stored order.